When the user changes input again while abutment/marker matching is already running, the rerun scheduled for that newer change never happens. The rerun is silently lost, so results can stay stale. Finishing a match must not cancel a rerun requested after that match started.

At present, PerformMatchingIfInputWasChanged first runs the regulatory and installation checks. It then awaits PerformMatchingAsyncIfNothingAlreadyRunning and afterwards disposes whatever _matchingTimer holds at that moment. While the await is in progress, another input change can probably assign a fresh timer to _matchingTimer so a later run gets scheduled. The unconditional dispose then kills that newer timer, and the pending rerun is dropped. The doc comment claims no pending run remains, and that is exactly the problem.

My fix is to remember the timer before awaiting and dispose only if _matchingTimer still points at that same instance. A newer timer survives. I prefer this to nulling or swapping the field, because it keeps the existing semantics of the field intact. The comment also needs updating. One thing is still open: the old timer is not disposed when it has been replaced. The code that reassigns _matchingTimer needs a look to confirm it disposes the previous timer itself. A test should change input mid-match and verify that a second matching run still fires.